The aging/balance report code that builds its SQL uses cryptic local names. The lower bound date for carried-over sums is just `d`, and the month-gap calculation uses `DT` and `DT1`. Elsewhere in the app there are similar names, such as a `bo` flag for the expense checkbox and `str2` for a panel tag name. These names make the query-building and bucketing logic hard to follow and risky to edit. The variables should have descriptive names that say what they hold. Report output, SQL text and UI behaviour must stay exactly the same.

Right now the report method computes the first day of the last begin-balance month before the selected period start and stores it in a local called `d`. If that month comes back as 0000-00, the resulting string "0000-00-01" is not a valid date, so the code replaces it with "0000-01-01". That value then serves as the lower end of `BETWEEN` in several WHERE clauses: the main one ending at `sColumn`, and both branches of the pre-balance query. One branch ends the day before `m_sPrevFromDate` when `cmbDivide` has a selection. The other ends at `lastdate`. Further down, when pre-balance rows are placed into `pre_bal_N` columns, `DT` holds the start of the aging window, `DT1` holds the row's month, and `monGap` is the month offset between them.

The logic is correct. The trouble is that a one-letter name declared near the top and used hundreds of lines later in string concatenation tells a reader nothing. `DT`/`DT1` hide which date is the window and which is the deal month, even though the comment right beside them explains the arithmetic in those terms. So I'm renaming: `sBeginDate` for the lower bound, following the `sColumn`/`m_sPrevFromDate` style already in the method, and `windowStart`/`dealMonth` for the two dates inside the loop, matching the comment's wording. I could also pull the begin-date calculation into a helper or rework the SQL building. That would be a behavioural refactor, and I want this change to be purely cosmetic so it is easy to review.

Because `d` is a single letter, a text search for it is noisy. I'll rename through the IDE's symbol rename and let the compiler catch any use I miss. I also need to check that `sBeginDate`, `windowStart` and `dealMonth` don't shadow or clash with existing locals or fields in the method. The loop variables are scoped inside the inner `for`, so they only need to be unique there. The 0000-00-01 fallback, the `AddDays(-1)` bounds and the `monGap + 1` column naming all stay exactly as they are.

The same cleanup goes into two other places that share the problem. In `chkKyungBi_Click`, `bo` becomes `isExpense`, which drives `cmbAcnt` and `cmbSubcode` enabling. In the grid double-click handler, `str2` becomes `panelTagName`, since it is what gets passed to `GetPanelByTagName`. Each is a local with a narrow scope, so the rename is mechanical.

For verification, the generated SQL strings should be byte-for-byte identical before and after for a few filter combinations: with and without `cmbDivide` selected, with a customer code, and with a begin month of 0000-00. The `pre_bal_N` columns should fill identically for a window that spans a year boundary, like the 2023-11 to 2024-01 example in the comment. On the UI side, the expense checkbox should still toggle both combos, and double-clicking a row should still open the BUY or SALE panel according to `m_BizMode`.